In the joystick controller, a local in the method that positions the joystick body has a capitalised name, `ChangedPos`, and the name says nothing about what it holds. I want it renamed to say what it is: the position converted to centre-based coordinates. This matches a wider clean-up of vague local names in the controller code, and it should not change behaviour.

The method in JoysticController takes the pointer position from `_data`. It turns that into a position relative to `joystickAfreaRectTransform` with `GetRelativePosFromScreenPos`. It then subtracts half the rect's width and height, which shifts the value from corner-based to centre-based coordinates, and passes the result to `joystickBody.SetPositionOfPivot`. The local holding that shifted vector is called `ChangedPos`. The PascalCase breaks the usual convention for locals, and "changed" does not say what the value means. I'm renaming it `centredPos`, which matches the comment above it. The same naming clean-up is going through the base Controller and MainInGameLogic.

Only the name changes. The subtraction, the `/2` terms and the call to `SetPositionOfPivot` stay exactly as they are, so behaviour is unchanged. I'm not extracting a helper or otherwise reworking the conversion, because that would go beyond a rename. The variable is local to this method, so nothing else needs updating. The existing comment already describes the conversion and can stay. To confirm the result, I just need the project to compile and the joystick to behave exactly as before.